The refresh helpers are duplicated between Frm_6000 and the old Frm_4000 panel, and so is the package-flag display logic. Each copy has a slightly different signature. Any fix has to be made twice, and the copies drift apart. One shared set of helpers is wanted, with identical behaviour in both screens.

Frm_6000 has private static SetText(TextBox, string), SetDate and SetLabel(Control root, name, text). Frm_4000 has its own instance copies. Its SetText takes an object, and its SetLabel is hard-wired to moduleSummary. All of them follow the same rule: a textbox is written only while ReadOnly, which means the user isn't editing it, and a picker only while it is disabled and the value lies within MinDate..MaxDate. I'll make the Frm_6000 versions internal and change SetText to take object and call ToString. That lets Frm_4000's numeric properties pass straight through. Frm_4000 then imports them with a using static, drops its copies, and passes moduleSummary explicitly to SetLabel. I'm keeping the root parameter rather than Frm_4000's hard-wired form, because the labels are private and found by name under whichever control holds them.

Separately, the package-flag text and colour move into a public method on the module-setting control. Both the button handler and the other form's fill call it, so the null/true/false mapping lives in one place. Note that value.ToString() on a null value would throw, as Frm_4000's did. Tests should confirm that editable boxes stay untouched, that out-of-range dates are ignored, and that the three flag states still map correctly.